The parser that fills UpgradeFoods names its two parallel arrays items1 and items2. This makes it hard to tell which holds food types and which holds counts. The same unclear naming appears in the other config parsers. I want the names to describe their contents so these loops are easier to read and review. Behavior must not change.

At present the code trims the brackets from the foods and UpgradeCounts strings and splits each on commas into items1 and items2. It then walks items1 by index, parsing each food with Utility.StringToEnum (the fallback is PetFoodData.FoodType.Apple) and each count with int.Parse. The loop only works because the two arrays are parallel, and the names give no hint of that. I am renaming them foodItems and countItems. The sibling parsers get the same treatment, for example idItems, countItems and paramItems, with idLength in place of L1, so the naming is consistent everywhere.

This is purely a rename. I am leaving several things alone on purpose: the loop bound, the int.Parse call, the Trim on the food entry, and the lack of a Trim on the count entry. A reader will probably notice that a count array shorter than the food array, or a repeated food type passed to UpgradeFoods.Add, will still throw. That is a separate question. All I need to confirm is that the parsed dictionary comes out identical for existing config rows.